The feature query cursor is out of step with the reworked cursor-query and row-processor base classes, so it no longer builds. It still overrides hooks and calls writer methods by names the base no longer provides. It also reads a spatial reference straight from the target table, which a plain non-feature table does not have. The cursor should again copy matched attributes and geometry into the target, reproject only when the target has a known spatial reference, work when the target has no shape field, and keep any field settings the caller has already set.

Right now FeatureQueryCursor overrides ExecuteQuery, BuildResult and ResetCounter. Its nested RowProcessor writes through WriteGeometry and WriteValue, reads RowBuffer, and finishes each row with Owner.Target.Insert(RowBuffer). The shared base now runs BeforeProcess, then CreateItem for the cursor, and then the processor's work. The processor base exposes Buffer, SetShape, SetValue, SetValues, InsertRow and a ShapeFieldName property. So the old overrides no longer match anything, and the writer calls point at members that are gone. The field settings the processor reads also seem to have moved from SourceIndex and DefaultValue to ColumnIndex and OriginalValue, though I still need to check that against the settings type.

The fix is to move the cursor onto the new contract rather than add adapters around it. Preparation goes into BeforeProcess and the processor comes from CreateItem. Initialize resets RowCount. Inside the row loop, SetShape and SetValue take over the writes and InsertRow creates the row. That way the buffer and target handling live in one place, the same path the related-row loader now uses. I don't want a shim that forwards the old names, because that would leave two vocabularies in the codebase.

The spatial reference is the real behaviour issue. info.Target is a Table, and only a FeatureClass definition carries a spatial reference. I'll read it through an "as FeatureClass" cast, which gives null for a plain table, and gate NeedsReprojection on the reference being non-null as well as not unknown. ShapeFieldName in the base already returns null when the target isn't a feature class. getGeometryIndex on a null name then probably yields a negative index, which turns _copyGeometry off through the existing range check. I still need to confirm what getGeometryIndex does with a null name.

BeforeProcess calls CreateStreamLayer with the field settings matched by name from the shape file attributes. I'll add that as a small private static helper that assigns those settings only when the cursor's Buffer is still null. That way a caller who supplied their own settings keeps them. In the row loop, fields with no column index, or whose read throws, still fall back to OriginalValue. A failing read at the geometry position still writes a null shape unless a geometry was already written. Any other callers or subclasses that used the old hook names, or RowBuffer, probably need the same renames.

Tests should cover several cases. A feature class target with a known spatial reference should get projected geometry. A plain table target should insert rows without throwing and without trying to reproject. Caller-provided field settings should survive BeforeProcess unchanged, and null settings should be filled from the matched attributes. Unmatched fields should receive their OriginalValue, and RowCount should equal the number of inserted rows, starting from zero after Initialize.